Reading a single line from the host edit control can return the wrong text: stale characters or leftover bytes show up after the real line content, because EM_GETLINE does not null-terminate what it copies. The line read should return exactly that line's text and nothing more.

Right now the code allocates pBuf and writes 256 into its first word, because EM_GETLINE reads the buffer size from there. It sends EM_GETLINE to m_Host.Handle and then builds the string with Marshal.PtrToStringUni(pBuf), which scans for a null terminator. EM_GETLINE copies the characters but never appends a terminator. So the scan runs on into whatever was in the unmanaged memory after the copied text. For an empty line, the size word itself can also still sit in the buffer and be read back as characters. Any trailing garbage ends up in Value.

The message's return value is the number of characters copied. I'll capture it and use the length overload of PtrToStringUni. Clamping it to the range 0..256 protects the read if the result is ever odd or larger than the buffer. An empty line then returns 0, which gives an empty string. I'm not zero-filling the buffer first, because that still breaks when a line fills all 256 characters and leaves no room for a terminator.

Tests should cover an empty line, a short line (checking that no trailing characters appear), and a line at or over 256 characters. The long case should come back truncated and not run past the buffer.